Today the rights check works only when the user clicks this button control. If the user lacks the right, they may be asked to confirm, the grant is logged, and a refusal is explained. Menu entries, form actions and other code that is not a button need this same check, with the same messages, confirmation and logging, without copying it.

The button checks rights when it is clicked, through the private Autorise, which starts by reading SGBDM.CurrentRights(). I haven't confirmed how it weighs Droit against Question, but it is probably the rule I want to share. That check is tied to a control instance and its click, so nothing else can reuse it. I'll add a public static method. It takes a ContexteFrontEnd, the parent Form for the message boxes, the two CSTRights, a UMsgLogCSTRights, and an Accorde action plus an optional Refuse action. This way callers without a button get the same behaviour by passing callbacks instead of subclassing the control.

If the rights are null, the request is refused. If the user holds Droit, the action runs with no prompt. If the user holds only Question, a Yes/No confirmation appears with No as the default. On a grant, the log is written first and then Accorde runs. On a refusal, the user sees a "Droits insuffisants" stop box and then Refuse runs. Tests should cover each of these paths. I should also check whether Autorise could call the new method, so the button and other callers stay in step.